The webflow service's scheduled-step and run-history operations still build and pass around data types from the generated administration service reference: ResultInfo, WorkflowRunEntry, the WorkflowRunHistory get/create/update/delete request and response types, WorkflowSearchFilter and WorkflowAuditEvent. Other parts of the same partial WebflowService class are moving to the shared DORLERIA.FortisBlue.DataContracts types. This file has to follow so the class uses one set of contracts and compiles against the moved proxy helpers. The JSON operations here should behave exactly as they do today. That covers result codes and messages, auditing, history listing, saving, deleting, retention and server folder listing.

This file holds the scheduling part of the partial WebflowService class: deleting a scheduled step, listing run history, saving, emailing and deleting run history entries, applying history retention, and listing server folders. Every JSON method starts by creating a FBAdministrationService.ResultInfo for the response and another for authentication results. The run-history methods build FBAdministrationService request objects, call helpers such as WorkflowRunHistoryGetJSONProxy and WorkflowRunHistoryEntryCreateJSONProxy, and copy ProxyResult.ResultInfo back into the response. ConvertToScheduleRunHistory takes a FBAdministrationService.WorkflowRunEntry.

The need comes from the rest of the class. The other partial files are switching their ResultInfo, WorkflowAuditEvent, DocumentTypesGetList and CaptureTemplate types to DORLERIA.FortisBlue.DataContracts. They are also being wrapped in namespace WebflowServiceProxy, which this file already uses. The response classes' ResultInfo properties and the proxy helper signatures probably now use the DataContracts types. If so, assigning a FBAdministrationService.ResultInfo here, or passing a FBAdministrationService request into a proxy helper, would no longer compile. The AuditWorkflowEvent calls in the FormIt file already pass DataContracts.WorkflowAuditEvent, so the ScheduledStepDelete call here has to match.

I will fully qualify every type as DORLERIA.FortisBlue.DataContracts.X and not add a using directive. The reason is that FBAdministrationService types with the same short names, such as ResultInfo and WorkflowRunEntry, are still referenced elsewhere in the class. A bare ResultInfo could then be ambiguous depending on which usings this file has. Spelling out the namespace avoids that and makes each replacement obvious. Only the type names change. The property assignments (GUID, ProcessName, MSMQName, VerboseLogFile, RunHistoryGUIDS, the Filter fields ProcessName and StartDateTimeStart) and the control flow stay as they are. That only works if the DataContracts classes expose the same member names, so I need to check them. I especially need to check that History is an array, because the retention code reads ProxyResult.History.Length. I also need to confirm that WorkflowRunEntry.GUID is a Guid, since it is added to a List<Guid>.

Edge cases are about what gets serialized, not logic. The DataContracts types need data-contract names and namespaces that serialize the same way on the wire as the generated ones. Otherwise the JSON clients and the back-end administration service would see different payloads. The enum value WorkflowAuditEvent.ScheduledStepDelete must exist in the new enum. I also need to check that nothing mixes the two ResultInfo types. One example is AuthResultInfo being filled by an authentication helper that may still return the old type.

Other code has to move in step. These include the proxy helper methods (WorkflowRunHistoryGetJSONProxy, WorkflowRunHistoryEntryUpdateJSONProxy, WorkflowRunHistoryEntryCreateJSONProxy and WorkflowRunHistoryEntryDeleteJSONProxy), AuditWorkflowEvent, the request and response contract classes with ResultInfo and UserInfo properties, and the service reference or mapping layer that turns DataContracts objects into calls to the administration service. The remaining partial files also need to be fully converted, or the class will not build.

Tests should confirm behaviour is unchanged. Deleting a scheduled step should return ResultCode "0" with the WebflowSvcSuccess text and write a ScheduledStepDelete audit entry. Getting run history should convert each WorkflowRunEntry into a ScheduledRunHistory. Saving with a GUID should take the update path, and saving without one should create a new entry with a fresh Guid. Retention should delete the GUIDs of the entries it gathers. Result codes that are not zero should still pass through unchanged. A round-trip JSON serialization check on ResultInfo and WorkflowRunEntry would show that the wire format did not drift.